A shift's summary counts the wrong sales. Today it takes every sale on the same store, terminal and currency committed at or after the shift opened, so sales rung up under a later shift on the same till leak into an earlier shift's totals. Each shift should total only the sales that actually belong to it, so close-out figures and variance stay correct.

CalculateAsync in SqliteShiftOperations picks sales by StoreId, TerminalId, CurrencyCode and CommittedAtUtc at or after OpenedAtUtc. The filter has no upper bound, so once a second shift opens on the same terminal, the earlier shift's summary also picks up the newer shift's sales. Those sale ids then feed the CashMovements lookup for "Finalized" rows, which inflates expected cash and the variance. Each sale already records a ShiftId, so I will match on x.ShiftId == shift.Id, the same way ShiftCashEvents is already filtered just below. I could keep the time window and add a close-time upper bound instead, but open shifts have no close time, and overlapping or back-dated commits would still be ambiguous. The recorded link gives the right answer directly.

The movement and event queries depend only on the resulting sale ids and the shift id, so they need no change. I should update the comment so it says sales are matched by ShiftId. In the shift-close test, after the first shift's sale I will open another shift on the same till with a different opening float and sell under it. The first shift's summary must stay exactly as it was before that extra sale.